The client socket code raises compiler warnings about local variables that are assigned but never read. These warnings clutter the build output and hide warnings that matter. The code should build cleanly of them, with connect, unpack and send behaving exactly as they do now.

There are three unused locals. In the connect method, the IAsyncResult from socket.BeginConnect goes into connect_result and is never used, because ConnectCallback does the real work. Unpacked sets completeed to false and returns it straight away. SendCallback stores the byte count from clientSocket.EndSend in bytes_send and never reads it. None of these values affects behaviour, so the fix is to drop the variables and keep the calls. EndSend still has to be called, because it completes the asynchronous send and surfaces any error. Unpacked should still return false.

I could suppress the warnings with a pragma or discard the values with underscores instead. Simply not binding the results is clearer and leaves nothing to explain. No other file changes alongside this one in the same cleanup. No test needs to change, because there is no change in behaviour. A build with no warnings in this class, and connect and send callbacks that still fire, is enough to confirm it.